The save-target option for the user's documents folder goes by two spellings: the settings class in DocumentCapture uses `MyDocuments`, and the job runner in DocumentCaptureCore uses `My_Documents`. The two projects cannot agree on one enum member. I want a single name, `Documents`, used everywhere, so everything builds against the same definition. Saved settings files must keep loading to the same folder.

Right now `GetSaveFolder` compares `TargetFolderIndex` against `MyDocuments` to pick `SpecialFolder.Personal`. Both INI loaders, the save-key one and the named-section one, use `(int)TargetFolderIndex.MyDocuments` as the default when the key is missing. The core job runner tests the same choice as `TargetFolderIndex.My_Documents`. One enum cannot carry both names, so at least one side is wrong. The cleanest fix is one member called `Documents`, with every reference updated to it. Aliasing both old spellings would keep the confusion alive. I change the three spots here and the check in the job runner. The new tests and the RunJob tool only set `Custom`, so they do not depend on the name.

The real risk is persisted data. The loaders read and write the index as an int, so renaming is harmless only if `Documents` keeps the underlying value the old member had. I still need to check the enum definition and confirm no explicit value moves. Anything else that spells the old names, probably UI lists or other loaders, needs a search too.

A test should pin down two things:
- A settings file with no `TargetFolderIndex` key loads as `Documents`.
- With `Documents` selected, `GetSaveFolder` returns the Personal special folder, while `Custom` still returns `TargetFolder`.